The data-access methods of ADT_cliente_asistencia report success even when no rows were affected and the transaction was rolled back. Callers should get false in that case, so they can tell a real write from a no-op and react to it.

In three methods of ADT_cliente_asistencia, the code checks whether the command affected rows. If it did, it commits. If not, it calls sqlTran.Rollback() and then falls through to the same return true. The first method even has a comment admitting that the return value only means "no exception occurred." That is misleading for callers, who probably treat true as "the record was saved." The simplest fix is to return false right after the rollback in each of the three else branches. That keeps the commit path and its return true unchanged. I also drop the now-inaccurate comment. I'm leaving exception handling alone, because those paths presumably return or throw separately.

Callers that ignored the result are unaffected. Any that relied on true after a rollback still need a look. A test should cover two things for each of the three methods: when zero rows are affected, the method returns false and nothing is persisted, and a successful write still returns true.